The popup setup code builds texture-name arrays under names like `ctexture` and `ctext3`. These names say nothing about what the arrays hold. Anyone reading the treasure chest section or the five-row price/sale label loop has to scan the element assignments to learn that one array holds the chest frames and the other holds the BestValue/ItemOwned label frames. I want these local arrays renamed so each name says what it holds. The file names, positions, layers and all other popup behavior must stay exactly as they are. The goal is easier reading and later editing, with no change in behavior.

Today the treasure chest block declares `ctexture`, a two-element string array holding "TreasureChest_Ac.png" and "TreasureChest_Ao.png", and passes it to `NuiMultiPicture.Create` for `TreasureChestPicture` at layer 5. Further down, in the best-value section, `ctext3` holds "BestValue.png" and "ItemOwned_An.png". The loop over `ii` from 0 to 4 uses it twice per row: once for `priceLabelPicture[ii]` at x = 240 and once for `saleLabelPicture[ii]` at x = −240, both at y = 200 − ii × 122 on layer 3. The code works. The only trouble is that the names are opaque. The "3" in `ctext3` hints at other `ctext` variables that may exist or once existed nearby, and that invites confusion.

I am renaming rather than restructuring. I could fold the arrays into inline initializers or hoist them into shared static fields. That would change more than the readability problem calls for, and a static array shared across calls could be mutated somewhere without anyone noticing. So I keep the allocation of a new two-element array and the same index assignments, and change only the identifiers: `chestTextures` for the chest frames and `labelTextures` for the price and sale label frames. Those names match what the arrays contain. The loop comment already says both multi-pictures hold the BestValue and ItemOwned frames, so `labelTextures` fits it.

The main edge case is scope. Both are locals inside what is probably one long setup method. I need to check that neither new name collides with an existing local or field of the same name in that method, because in C# a duplicate local in an enclosing scope is a compile error, and a same-named field would be silently shadowed. I also need to update every use. For `labelTextures` that means both `Create` calls inside the loop, so the price and sale pictures still share the same array as before. Whether `NuiMultiPicture.Create` keeps a reference to the array or copies it does not matter here, since the array is still built once and passed to both, as it is now.

Nothing outside this method should need to change. The arrays are locals and are never exposed. The object names passed to `Create` ("TreasureChestPicture", "priceLabelPicture"+ii, "saleLabelPicture"+ii) stay the same, so anything that looks these objects up by name keeps working. Other `ctext`-style names elsewhere in the method are out of scope and are left alone.

For verification, it is enough that the project compiles and the popup looks the same. A simple check would open the popup, confirm the treasure chest shows both frames, and confirm each of the five rows shows the BestValue frame and can switch to the ItemOwned frame for both the price and sale labels at their existing positions.